When I type a new value into one of the external stream boxes of the SMB setup (desorbent, extract, feed or raffinate flow) and then click or tab away without pressing Enter, the change is applied twice. The internal zone flow rates move by double the intended amount, and the setup no longer matches what I typed. A typed value should be applied exactly once, whether I leave the box or confirm it some other way.

The shared handler for QD, QE, QF and QR probably runs on both ValueChanged and Leave. It works out the current equivalent stream from Q, for example QEEquiv = Q(1) - Q(2), and then reads the box's Value to get Delta. While a NumericUpDown still holds uncommitted typed text, reading Value commits that text and raises ValueChanged. That call runs this same handler all the way through and applies the delta to the flows. Control then returns to the outer Leave call, which still holds an equivalent computed from the old Q. It finds the same nonzero Delta and applies it a second time. The existing "zero change exits" guard cannot help, because the stale equivalent was computed before the nested call updated Q.

My fix is to read sender.Value once at the very top, before any equivalent is computed. Then the nested commit finishes first, the equivalents are built from the updated Q, Delta comes out as zero, and the Leave call exits early. Using the sender means one read covers every case, so each case only needs the local value in place of its own box. I would rather not set DoNotHandleEvents around the read, because that would suppress the nested ValueChanged and the commit would then depend on the outer call. The other cases of this handler need no separate look for the same pattern.

A test should type text into the box's inner TextBox without committing it, run the Leave handler through reflection, and check that FlowRate moves by exactly the typed difference.